In the plan (top) view, the quick target's label is not drawn where its reported Left and Top say it is. The box should actually be drawn at its computed offset next to the target. Otherwise labels appear misplaced or stacked while their positions look right.

This routine places an annotation next to its curve point. It first clears ChartIsDragging, resets the label through MoveAnnotation with a zero offset, and then restores the dragging flag. It then works out dx and dy, which default to 10 and are adjusted when blnReset is false. Finally it only assigns Anno.Left and Anno.Top from the callout position plus that offset. Those assignments probably never reach the state that drawing uses. MoveAnnotation is the path that really repositions the label, so the properties report one place while the box is painted at the reset spot.

I will route the final placement through MoveAnnotation with the computed coordinates, using the same curve, casing flag and projection index as the reset call. I will also keep ChartIsDragging false until after that second call, so both moves take the non-drag behaviour, and restore it only afterwards. The critical-colour and arrow-visibility lines after it stay as they are. A test should render the top-view chart to a bitmap and check that the pixel at the quick target label's Left and Top is black, since that is its box border.